When starting the external application fails because its window can't be found, or its process ID can't be determined, the constructor throws but leaves the launched application running. Each failure then leaves an orphaned process behind. The application should be shut down before the error is raised.

The constructor sets a random GUID as the application's Caption. It looks up the window handle with Helpers.FindHWndByCaptionPart, then gets the process ID through SafePInvoke.GetWindowThreadProcessId. If either step fails, it throws a PDFException right away. By then the application has already started through _app, and nothing shuts it down. Since the constructor never finishes, the caller has no object to dispose, so the process keeps running.

I'll call Quit() just before each of the two throws, so the error messages stay the same. I still need to check that Quit() works before _hwnd and Pid are set. It must not rely on Pid or a valid window handle, and it should not throw itself, because that would hide the original exception. A test should force each failure path and confirm that the exception still comes through with its original message and that no application process is left behind.